When an existing patrol run is edited in the task-line form, the route's travel time between checkpoints is not counted, so the schedule check treats the run as shorter than it is. Editing should check a run's timing exactly as adding it does, so overlong schedules are caught either way.

In Add mode the form knows the chosen route's checkpoints, so the travel time between points (up to 8 minutes for Route A) goes into the schedule calculation. In Edit mode the constructor takes lineID from taskLine.LinkID but never loads that line's points. The time check therefore runs without the route's travel time and can accept an edited run that should be flagged. The fix is to call getLinePoint(lineID) right after taking lineID in the Edit branch. That reuses the same loading as Add rather than adding a separate time calculation for edits. While in the constructor, I also want to unhook the frmain.editEvent subscription when the form closes. Otherwise a closed form probably keeps receiving reload requests from the main form, and repeated edits would stack up handlers.

For the test, I extend the existing 144-run add case. I capture the TaskLink that the saveLineEvent delegate passes out, then open it in a second form in Edit mode with an empty route list. I set intInPatrolTime to 144 and assert that saving raises exactly one dialog. That pins down that the route's time now counts when editing, not only when adding.